Two movement bugs in the character controller. First, the forward speed always includes the skill multiplier, even when the skill is not active, so characters run boosted all the time. Second, when the vertical speed goes over its cap, it is snapped to the cap in the current push direction rather than the direction it is actually moving. A fast fall can then flip straight into a rise. Forward speed should include the skill bonus only while the skill is in use. Capping should keep the speed's own sign.

In `_currentHighSpeed`, the getter starts from `highSpeed` and always multiplies by `skillValue`. Then it applies `_speedDecreasingRate`, which is divided by `toughness` only while `enteredEnvObstacle` is set. So the skill multiplier leaks into normal movement. The fix is to apply `skillValue` only when `_useSkill` is true. I'm doing that rather than resetting `skillValue` to 1 when the skill ends, because that would depend on every deactivation path remembering to reset it. I also need to update the doc comment so it says the multiplier only applies while the skill is active. The worked example should be labelled as the skill-on case.

In the vertical step, `nextSpeedY` is `_lastUpSpeed` plus the acceleration times `negative` times `Time.fixedDeltaTime`. When its magnitude exceeds `verticalMaxSpeed`, it is currently replaced by `negative * verticalMaxSpeed`. If the character is falling fast and the push turns upward, one over-cap frame flips the sign immediately. Clamping with `Mathf.Sign(nextSpeedY)` preserves the direction of travel. The comment should describe this.

Tests should check three things. Forward speed should equal `highSpeed` times the rate with the skill off, and include `skillValue` with it on. A downward over-cap speed should stay negative while the push is upward. The weight subtraction after the clamp is unchanged.